The hidden-reason providers are all registered under a shared marker contract, but each exposes its own differently named method, such as ExplainWorkset, GetSectionBoxReason or ExplainViewRangeHidden. Anything that asks the container for all providers receives objects it cannot call through that contract. It has to know every concrete type and method name instead. I want every check to be reachable through one common contract with one evaluation call, so the analyzer can run them all generically in registration order. Adding a new check should mean registering it, not editing the consumer.

Today the host registers seventeen providers as singletons against IServiceContract, from ViewSpecificReasonProvider through ViewTemplateReasonProvider. A comment notes that a consumer resolving IEnumerable of that contract gets them in registration order. The trouble is that IServiceContract has no method a caller can use. Each class carries its own entry point: ExplainViewSpecific, GetRevitLinkReason, GetViewFilterReason, GetTemporaryHideReason and so on. All of them share the same shape: they take an Element, a View and a language flag, and return a nullable HiddenReasonResult. So the registrations give an ordered list that nobody can use uniformly.

Since every signature already matches, I mean to introduce HiddenReasonCheck as the contract and rename each provider's method to Evaluate. The classes keep their sealed declarations and their early-return null guards. I considered keeping IServiceContract and having the analyzer type-switch over the concrete classes. That keeps the coupling I want to remove, and every new check would still need a consumer edit. The classes declare a public Evaluate without override, so HiddenReasonCheck is probably an interface rather than an abstract base. I need to confirm that when I define it.

The registrations in the host move to HiddenReasonCheck, and I keep the order exactly as it is. ViewSpecificReasonProvider stays first, ahead of the order comment, and ViewTemplateReasonProvider stays last. If the analyzer takes the first non-null result or presents results in sequence, a reordering would silently change the diagnosis. The comment's wording moves to the new contract name. Beyond the host, every provider class changes its base and method name. HiddenReasonAnalyzer probably needs to take the enumerable and call Evaluate, which I still have to check. While touching SectionBoxHiddenReason, RevitLinkHiddenReason, ViewFilterHiddenReason and TemporaryHideHiddenReason, I am also reordering the HiddenReasonResult.Create arguments to pass the Russian title before the English one and the Russian message before the English one. That probably follows the Create signature, which I must verify so titles and messages do not end up swapped. The files I have not yet opened still need the same rename and the same check of their Create calls.

A test should build the service collection and resolve IEnumerable of HiddenReasonCheck. It should assert seventeen entries in the exact registration order, with ViewSpecificReasonProvider first and ViewTemplateReasonProvider last. A separate test per affected provider should assert that with useRussian true and false, the returned title and message are in the right language.